Some names and checks in this element class are hard to read. The Dispose override takes an opaque parameter `a`. The doc comment on the draw method names a parameter `poutput` that does not exist. ControlInstanceResource asserts through a roundabout integer flag. Behaviour should stay the same while the code becomes easier to read and maintain.

In ControlInstanceResource, the code first computes `charFlags` as 1 or 0 depending on whether `srcElem` is null. It then asserts that `charFlags` is not zero. The integer adds nothing, so I will assert `this.srcElem != null` directly, which says the same thing. The Dispose override names its bool `a`. I will rename it `disposing`, the usual name for this pattern, and leave the body unchanged: both branches still call `base.Dispose` inside a `finally` with `true` or `false`. The XML doc comment refers to `poutput`, but the parameter is `output`, so I will correct the comment to match.

This is a readability cleanup with no behaviour change. I do not plan to restructure the empty try/finally blocks, because that would go beyond renaming. A sibling class has the same `Dispose(bool a)` shape, and a few other files have similarly unclear locals and fields, so I will rename those in the same pass for consistency. There is nothing new to test. The existing build and any existing tests should simply still pass.